When a solution lists an SDK-style C# or Visual Basic project under Visual Studio's newer project type ids, the project model does not give it its language's properties. Projects typed as {9A19103F-16F7-4668-BE54-9A1E7A4F7556} (C#) or {778DAE3C-4631-46EA-AA77-85C1314464D9} (VB) should load with C# and VB project properties, exactly as projects under the classic type ids do. Without this, solutions saved by newer Visual Studio versions get the wrong language settings, and every feature that depends on the project's language misbehaves for them.

The existing tests already check that a classic-format library ends up with CSharpProjectProperties, the .NETFramework 4.8 platform id and a COMPILE build action for Class1.cs. The language of a project is probably chosen from the project type guid in the solution file. That lookup most likely knows only the legacy C# and VB guids, so the newer ids that Visual Studio writes for SDK-style projects fall through to some generic or unknown kind. I still need to find exactly where that mapping lives.

The simplest fix is to teach that mapping to treat the two newer guids as aliases of C# and VB, rather than guessing the language from the file extension. The solution's type guid is the signal the code already relies on, and keeping one source of truth avoids disagreement when the extension and the guid differ. The comparison should not depend on letter case or braces, because solutions vary in how they write guids. Any other place that matches the legacy guids also needs a look, for example flavour handling or a check on whether a project is managed, so the newer ids are not accepted in one place and rejected in another.

The test writes one minimal SDK project body, targeting net48, to both Cs.csproj and Vb.vbproj. It lists them in a solution under the two newer guids and asserts that they get CSharpProjectProperties and VBProjectProperties respectively. Using the same body for both files means the result can only come from the type id or the file extension, not from anything inside the project file.